When the swipe process is launched from the browser, it does not pick up the saved swipe count from the clinic configuration file, and the shared state does not record that the run came from the browser. Browser-launched runs should behave consistently with that stored state.

When ModCommon.FILE_PATH is Nothing, this path sets the clinic folder path and initializes ConfigOpt from ContactsClinic.cfg. It then calls InitiateFromIE, tags tmrDelay with "1" for browser mode, and starts the timer. It never reads the stored swipe count into ModCommon.SwipeCount. It also never sets ModCommon.GBOLFROMIE. Code outside this form that checks either value probably sees a zero or default count and a false browser flag, even though the run was started from the browser.

I will read SwipeCount right after ConfigOpt.Initialize, using ConfigOpt.GetOption("A", "0"). The config has to be loaded before that read, and "0" is the fallback when the option is missing. I will set GBOLFROMIE to True just before tmrDelay.Start. The first Tick then already sees the flag, so ProcessSwipeFolder1 and the other code can rely on it.

The tmrDelay.Tag marker stays as it is. It is local to this form, while the module flag can be read from other modules. I still need to check where GBOLFROMIE gets reset, and whether SwipeCount is written back to option "A". I also need to check whether the value returned by GetOption converts cleanly to SwipeCount's type.

A test should cover a browser launch with option "A" present and with it absent. It should assert that SwipeCount matches the stored value, or is 0 when absent, and that GBOLFROMIE is True before the first tick.